The TDM_ID and TDM_DESCRIPTION property getters wrap every attribute read in an explicit (object) cast before calling ToString(). The cast adds noise and hides what the code actually does. Strip these redundant casts so the getters read plainly. The property values and the single refresh-and-reread behaviour must stay exactly as they are.

Each getter reads an attribute through _innerSmObject.Data.get_Value, casts the result to object, and calls ToString(). If the string is empty, it calls ToolBox.RefreshObjectAttributes once and reads again. The getter can still return empty after that. The cast to object probably does nothing: ToString() is virtual on object, so calling it on the returned value gives the same result with or without the cast. That still deserves a quick check on get_Value's declared return type. I will drop only the cast. The refresh call, the IsNullOrEmpty check and the single retry stay as they are, because the comments describe that behaviour and callers probably rely on it.

The same cleanup touches other files: the SmRecord casts on Data, the short casts in Roles.Add, the Workbook cast on Workbooks[1], and the nested decimal casts in the progress calculation. Those need the same check that the types line up without the casts. A test should confirm that both getters return the same strings as before, including the case where the first read is empty and the refresh fills the value in.